The desktop UI project no longer builds against the updated shared libraries. The service locator package now lives under the CommonServiceLocator namespace, not Microsoft.Practices.ServiceLocation. The date-range enum also no longer has the old custom/personal member names (CustomRange, Personal, UserDefined, LastWeek); the custom range is now PersonalDateRange. The create-report popup and the other date-range and locator call sites need to compile again with the same behaviour. The popup should still default to the user's own range and reuse the window's current dates for it.

In CreateReportPopup the constructor resolves iUIPatientService through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator. SelectedReportTimeRangeProperty is a nullable eDateRangeKind whose metadata default is eDateRangeKind.CustomRange. When a report is created and the selection equals CustomRange, the code takes GetCurrentDateRange from the main window's DateSelectionService. For any other kind it calls GetDateModelWithoutUpdatingService. A second check uses the same CustomRange test, together with the current page being cTrendReportPage, to pull GetCurrentSecondDateRange. With the package and the enum both changed, none of these references compile.

The fix is a rename, not a redesign. I point the locator call at CommonServiceLocator.ServiceLocator and replace CustomRange with PersonalDateRange in the default and in both comparisons. That keeps the "reuse the window's own dates" path tied to the custom kind, as before. I could map the custom kind onto some other preset or push it through GetDateModelWithoutUpdatingService, but that would drop the user's chosen dates, so I keep the branch as it is. The default remains the custom kind, now under its new name. The comment calling it "a custom range" still reads correctly.

Elsewhere the same pattern applies. Several controls, pages and converters swap their using for CommonServiceLocator. Personal, UserDefined and LastWeek become PersonalDateRange and Last7Days, though the converter's "personal" string parameter probably stays as it is. One page also moves to TypeOfMessage.Error. Other uses of the old names across the solution still need a look. A test should check two things. The popup's default SelectedReportTimeRange is PersonalDateRange. Creating a report with that kind on the trend page takes both current ranges from the service, while a preset kind goes through GetDateModelWithoutUpdatingService.